When the teacher pauses the app, the pause popup appears, but the app behind it keeps going. Touches still reach the screen and videos keep playing. While the popup is showing, the app should be held back: input blocked and videos paused. When the popup hides, the app should carry on as before.

Today the prefab setup for "AppPausePopup" only attaches the localised text component to its "text" child with the key "AppPausePopupText". Nothing is hooked to the popup's show or hide, so apart from the time scale dropping to zero, the rest of the app is untouched. The invisible UI blocker stays off, and input can still reach whatever is behind. The popup already carries methods named PauseAllAppActions and ResumeAllAppActions. I expect these turn the blocker on, pause the videos, and undo both, but I still need to check that.

Instead of calling them from the pause manager, I'll wire them as persistent listeners on the UIPopup's ShowBehavior.OnStart and HideBehavior.OnStart. That ties the hold to the popup's own lifetime, including hides caused by HideOnClickAnyButton. The test should check that ReferenceManagerSplash's uiBlockerInvisible is active while the popup shows. It should also check that the blocker is inactive again after the resume notification lifts the pause.